The UI scripts are cluttered with casts that do nothing, such as byte casts on Color32 arguments and float casts on Invoke delays. Clean them away so the code reads plainly. Behaviour must stay exactly the same, including skip-button alpha and game-over timing.

In PlayGUI, the disabled skip button gets its colour from a Color32 built with each literal cast to byte. The game-over path calls Invoke with a delay of (float)2, and the finish path uses (float)0.5. The casts add nothing. Integer literals from 0 to 255 convert to byte implicitly as constants, so new Color32(255,255,255,50) gives the same colour. An int literal 2 converts to float implicitly, so the two-second delay is unchanged. For the half-second delay I write 0.5f rather than a bare 0.5, because a double would not convert to float implicitly and would fail to compile.

The same kind of cleanup applies across the project. This covers Color32 byte casts in LevelButton and GUIControlSelect, redundant float casts in SteeringWheel_V1 and ResulationSetting, stray parentheses, and the doubled semicolons in PlayController. None of these should change behaviour. A quick check should confirm that the skip button alpha is still 50 and that the game-over panel still appears after two seconds.